The accessibility checks for debug and cheat features are inconsistent. Each site compares the build's accessibility against a different enum and threshold. The galaxy-view god-cursor toggle in particular should follow the same shared accessibility scale and cutoff as the other cheat gates. That way it appears in exactly the same builds as chat cheats and the god-mode cursor check.

Right now the G-key handler in GalaxyViewLevel enables the god cursor toggle when Version.Accessibility is at or below Version.AccesibilityLevel.StartupPopupEnabled, or when EnableModdingTools is set. That enum and level are unclear. Other places moving to the shared scale use Cyrotor.Accessibility.Protected as the cheat and debug cutoff: ChatManager registering ChatCheatsHook, GodGalaxyCursor.IsGuiInGodMode, and GuiManager's debug commands. So I compare against Cyrotor.Accessibility.Protected with the same inclusive <= bound. I keep the modding-tools escape hatch unchanged and update the comment to name Protected.

The main edge case is consistency with IsGuiInGodMode. If the toggle used a different threshold, a build could install a GodGalaxyCursor that IsGuiInGodMode then refuses to treat as god mode, or the reverse. Both now use the same condition, so that mismatch goes away. A test should pin down this behaviour:
- at exactly Protected, pressing G toggles the cursor;
- one level above Protected, with modding tools off, it does nothing;
- above Protected, with modding tools on, it toggles.